The knob-style toggle control in the UI controls namespace no longer builds against the engine's current display-object API. It still subscribes to stage and touch events by string constant, it refuses touches through a stage property that no longer fits the model, and it reads point coordinates with the old member casing. Sibling controls have already moved to the event-based style. Bring this control in line so the project compiles. Its behaviour must stay exactly the same: drag tracking runs only while a drag is active, touches are refused while a UI focus is set, and a single tap can still flip the status.

Right now the control wires itself up in the constructor with AddEventListener for Event.ADDED_TO_STAGE and Event.REMOVED_FROM_STAGE. When it is added to the stage it subscribes to TouchEvent.TOUCH_BEGIN and calls EvaluateBounds. When it is removed it unsubscribes from TOUCH_BEGIN, and it drops the TOUCH_MOVE and TOUCH_END listeners only if captureInputs shows a drag is in progress. TouchBeginHandler bails out early while uiFocus is set, and it signals that refusal through this.Stage.Touch.Accept. Otherwise it computes touchOffset from mGlobalMatrix.TransformPoint(...).X minus bg.X, sets captureInputs, runs TouchMoveHandler once so a bare tap can change state, and then attaches the move and end listeners. TouchEndHandler clears captureInputs, calls GotoFinalPosition and detaches those two listeners.

The problem is that the underlying display API has changed shape. Stage and touch notifications are now exposed as C# events, so other controls subscribe with += to AddedToStage and RemovedFromStage, and the tap control now uses TouchTap. The geometry Point exposes lowercase x, and rectangle edges are now capitalised. This file still uses the string-keyed listener calls, Stage.Touch.Accept and Point.X, so it no longer compiles.

I want a straight translation and not a redesign. Each AddEventListener becomes a += on the matching event (AddedToStage, RemovedFromStage, TouchBegin, TouchMove, TouchEnd), and each RemoveEventListener becomes the matching -=. I will keep the same attach and detach points so that the move and end handlers exist only during a drag. I could subscribe to TouchMove and TouchEnd once and gate them on captureInputs, but that would change when handlers run and is outside this task. For the refusal signal I will set Stage.MouseChildren to false while uiFocus is set and back to true otherwise. It is probably the closest equivalent in the new model, but it is broader than the old flag because it stops every stage child from getting input, not just this touch. I need to check that the true branch reliably restores it.

On edge cases, the handler signatures (object sender plus EventArgs or the touch args) already fit delegate subscription, so they stay as they are. A -= of a handler that was never attached is a harmless no-op in C#, and the captureInputs guard on removal stays anyway. One thing to look at is a second TouchBegin arriving before TouchEnd. With +=, that would attach TouchMove and TouchEnd twice and run them twice per event. I don't know whether the old listener registry deduplicated, so I should confirm that this cannot happen in practice. The NotFiniteNumberException catch and the arithmetic in TouchMoveHandler, including the 180 to 295 special range, only change in their .x member access.

A test should add the control to a stage and check that a touch begin moves the knob and attaches tracking. A touch end should detach tracking and snap to the final position. A single tap should be able to change the status. Removing the control mid-drag should leave no move or end handlers attached, and a touch while uiFocus is set should leave MouseChildren false and start no drag.